Removing a fleet-to-activity link in the office module deletes the record locally, but nothing is recorded for synchronization. Other sites or devices never learn about the removal and keep the stale link. Unregistering a fleet activity should produce the same kind of synchronization commands as other synced changes. Those commands should be persisted atomically with the removal, so the local data and the outgoing sync queue cannot diverge.

Right now `CasoUsoDescadastrarFrotaAtividade` looks up the `FrotaAtividade`. If the lookup finds nothing, it returns `FrotaAtividadeNaoEncontrado`. Otherwise it opens a unit of work, calls `repositorioFrotaAtividade.Remover` and commits. The comment in there says so outright: only the link removal is committed and no sync commands are written. That explains why remote copies never see the deletion. I plan to inject a `Sincronizador` and a `ProvedorComandosSincronizacaoFrotaAtividade`. The provider builds the commands from the request, and `sincronizador.Inicializar` prepares them before the transaction opens. Inside the same unit of work, after `Remover`, I call `sincronizacao.Salvar(unitOfWork.Context)` so both writes share one commit. If either write fails, neither lands. Sending the commands separately after the commit would risk a removal with no matching commands.

Initialization happens only after the not-found check. A missing link produces no commands and returns early as before. The provider type is probably new or still needs checking, and it has to be registered in DI along with the new constructor parameters. Existing tests and factories that build this use case need updating. A test should confirm that a successful removal saves the sync commands through the same context before `Commit`. It should also confirm that the not-found path never calls `Inicializar`.